The three ad listener callbacks, onLoaded, onError and onDismissed, each build the event argument into a throwaway local and then raise the event. This adds noise to simple forwarding code. Each handler should read as a single statement, and what subscribers receive must not change.

Right now each IAdListener callback builds an AdListenerEventAgr into a local `m`, with adsType and error set to string.Empty and param set to param1. It then invokes AdLoaded, AdError or AdDismissed with `this` and `m`. The local is used once and adds nothing, so I want to pass the initializer straight into the invocation. The argument then reads inline at the call site. Behavior stays the same: same sender, same field values, same single event raise per callback. I'm not adding a shared factory helper. Three one-line constructions don't justify one, and the existing comment in onLoaded already documents the fixed empty fields.

One edge case I keep as it is: the events are invoked directly, with no null check, just as they are now. So a callback arriving with no subscriber would still probably throw. That is outside this cleanup. Tests, if any, should confirm each callback raises its own event once, with param equal to the input and empty adsType and error.